On the friend board, the "new" badge for pending friend requests shows up on the wrong tab for some operator builds, namely QH, 4399 and 9U. There, a tab is missing from the board. The badge should sit on the friend-apply tab on every build so players notice incoming requests.

Right now, when FriendSys.GetApplyFriendCount() is above zero, the code always calls m_BoardView.SetSlot_NewIconName(3, "BoardBase_IconNew"). The comment says slot indices follow the order of creation in CreateBoardSlotData. I take that to mean that for operator types containing "QH", "4399" or "9U", a social-style slot is probably not created. The apply slot then moves down from index 3 to index 2, and the hardcoded 3 either hits a different tab or one that does not exist. I still need to check CreateBoardSlotData to confirm it uses exactly those three operator checks.

The cleanest fix would be to look up the slot by identity rather than by index. The board view seems to work only with indices, though, so I'll mirror the same C_ResourceControl.NowOperatorType.IndexOf checks here and pick 3 or 2. The downside is that the two places must stay in sync. A test should confirm the badge lands on the apply tab both for a normal operator type and for each of the three excluded ones.